The friend list item no longer lines up with the chat and friend enums the rest of the client uses. It asks the chat controller for a private channel with a chat type name that other views spell differently (Private, ctPlayer), and it checks friend states by names (Friend, Request) that the friend view no longer uses. Please make the friend row use the same shared chat type and friend state values as the friend, chat and lobby views. It needs to build, find the private chat channel, and show the right buttons for friends and for incoming requests.

Right now UIFriendItem calls GetChatChannel(ChatType.PRIVATE) in both SetData and Clean and casts the result to PrivateChatChannel. UpdateInfo decides which buttons show by comparing Friend.State with FriendState.Friend and FriendState.Request. The other views ask for the same channel as ChatType.Private or ChatType.ctPlayer, so the spellings disagree from file to file. The names probably come from different enum definitions, and the plan is to settle on one shared set, which probably lives in the BaseTypes namespace. This file doesn't import that namespace yet, so I'll add the using.

The mapping follows the friend view's own usage. The plain friend state becomes FriendState.Normal. The incoming request state, which the view called AddMeAsFriendRequest and this file calls Request, becomes FriendState.ExpectAdd. The private chat type becomes ChatType.Player. I'll swap the names one for one and leave the conditions alone. The invite button still needs a Normal friend who is online, not fighting, not in a room, while the local player has a room. Accept and Reject show only for ExpectAdd. The status shows for Normal, and the last-online time shows for Normal friends who are offline. I won't add aliases or keep the old names around, because that would leave the split spellings in place.

The cast in SetData and Clean matters. If the Player chat type doesn't resolve to the PrivateChatChannel instance, the cast throws, or GetSession runs on null. Clean unsubscribes OnAddSession and must reach the same channel that SetData subscribed to. Using one name in both methods, and the same one the views use, keeps that pairing intact. The row's _showFriendState is compared with Friend.State, so it has to use the same enum values the view passes in. Otherwise rows would hide on every tab.

Other files need the same renames too: the friend, chat, private chat and lobby views. Whatever else references the old enum members probably needs a look. Testing should cover a clean build. Friend rows should show the status and offline time and hide the accept and reject buttons. Request rows should show accept and reject. Unread session counts should still attach through the Player channel.